When linear start or stop moves, the log offset and scale this cell writes back are then read again in the same update. That pulls start and stop back to stale values, and breaks when they are at or below zero. Linear edits must stick.

Update computes start as 10 to the power of m_dispOffsetLog whenever m_dispOffsetLog or m_dispScaleLog reports ValueChanged. The block further down writes those same log cells from the linear values. Within one transaction the change reason still says ValueChanged, so the log branch fires on our own write. Start and stop may have moved on by then, and in linear mode they may be at or below zero, where the log is meaningless. I plan to record the ISDB.TransactionID in which the lower block writes the log values (transactionLogValues). The log branch then skips when the current transaction matches. A plain re-entrancy flag would not be enough, because the echo arrives on a later Update call.

Alongside this, the base offset/scale cell stops using per-cell UpdateFunction hooks, since derived classes such as FrequencyScaleCells take those hooks for themselves. It calls UpdateOffsetScale from Update instead and also depends on m_resetScale. A test should show three things. A linear start/stop edit survives the update. Zero or negative values in linear mode cause no log recompute. A genuine user edit to the log cells still drives start and stop.